Issue 33 asks that turning the mouse wheel over an image should step through that image box's series when the user has set the plain wheel to "show next image" on the Options mouse page. The default table gives the wheel no mode, so nothing checks this today. We want a check that drives a real wheel turn through the X server over a shown image and confirms the series moves forward. A regression here would go unnoticed otherwise.

The existing checks in this class open a study inside the viewer through ViewerBehindTheCheck.Run and send input through the Xdo helper, which passes xdotool steps to the X server. None of them covers the wheel. The issue says the default wheel table gives the plain wheel no mode, so a wheel turn does nothing out of the box. To see the stepping at all, the check has to set the DOWN slot to SHOW_NEXT_IMAGE first, through App.Instance.Preferences.Mouse.SetWheelMode, the same setting the Options mouse page changes. I could map the wheel into the default table instead, but that changes behaviour for every user, and the issue is only about the user's choice.

I pick the leftmost TiledImageBox that has a DisplaySetDocument and find its ImageControl. I convert the control's ImageRectangle to screen coordinates and move the pointer to its centre. Then I click button 1 so the image has focus, and send button 5, which X uses for wheel-down. After that, FirstVisibleImageIdx should be 1. One step from zero is the exact thing to pin down, because it catches both a wheel that does nothing and one that jumps too far.

The other tests open the same study in the same viewer, so cleanup belongs in a finally block that runs even when the assert fails. It puts the DOWN slot back to NONE and resets FirstVisibleImageIdx to 0. It also clears IsSelected on every image from GetImageList, since the left click probably marks one as selected and later tests would inherit that.